The message classes for the tuning parameters and the spectrum data sit under the ZALLEBEX and ZALLEBEX.Tuning namespaces. The rest of the product, including the QTFLMSSpectrumData.proto schema and its QTFLMSSpectrumDataReflection holder, is named QTFL. Anyone using Q1CalibrationTable, ParamTable, HwParameter or MSSpectrumDataSet has to import a namespace that matches nothing else in the product. These types should live under QTFL and QTFL.Tuning, and the tuning reflection holder should use the QTFL prefix too. Data already stored must still read back exactly as before.

Today every message class here is declared inside ZALLEBEX.Tuning or ZALLEBEX. Each one names its own types by full global path, for example global::ZALLEBEX.Tuning.Q1CalibrationTable.Types.Entry in the entries_ field and in the _repeated_entries_codec. Each Descriptor property goes through a reflection holder. For Q1CalibrationTable that is global::ZALLEBEX.Tuning.ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes[13]. The nested Entry reads Q1CalibrationTable.Descriptor.NestedTypes[0]. Its flag_ field and the cast in the case 320 branch of MergeFrom are both typed as global::ZALLEBEX.Tuning.MzTableFlag. The spectrum side is already partly mixed: the holder is named QTFLMSSpectrumDataReflection and describes QTFLMSSpectrumData.proto, but it sits in namespace ZALLEBEX.

The cause is simply that the CLR namespace and the tuning reflection holder's name carry an old prefix that the product no longer uses. I move the namespace declarations to QTFL.Tuning and QTFL. I rename ZALLEBEXTuningParameterReflection to QTFLTuningParameterReflection, and I rewrite every fully qualified reference to match. Because these files spell out global:: paths everywhere, a changed namespace declaration alone would not compile. Every typeof, RepeatedField type argument, FieldCodec.ForMessage parser reference and enum cast has to follow.

I considered two lighter alternatives. The first is to leave the types where they are and give callers a using alias to QTFL. That only hides the name at each call site, and reflection, exception messages and type names would still show ZALLEBEX. The second is to rename only the namespace and keep the ZALLEBEX prefix on the tuning reflection holder. That would leave the same mismatch the spectrum holder has today, only the other way round. A full rename keeps one consistent prefix.

The wire format has to stay untouched, so I change nothing but names. The tags stay as they are: 82 for entries and mzEntries, 162 for paramEntries, 482 for msSpcData, and case 320 for the flag. The field-number constants and descriptor indexes also stay as they are, namely MessageTypes[13], [5], [4] and [0], plus NestedTypes[0]. The comments beside those indexes warn that they must follow declaration order, and a rename does not reorder anything. The cast from ReadEnum into MzTableFlag still accepts any integer, so unknown flag values keep their raw number. The serialized descriptor data probably carries its own protobuf package name apart from the C# namespace. It still needs a look whether that package name, and with it JSON type URLs or Any packing, contains the old prefix. I intend to leave it alone so that stored Any payloads still resolve.

Beyond these files, every caller that imports ZALLEBEX or ZALLEBEX.Tuning, or that names the tuning reflection holder, has to move as well. The file defining the holder itself must be renamed too, and the ParamTable, HwParameter and MSSpectrumDataSet files change alongside this one. I also need to search for string-based uses of the old names, such as configuration that stores assembly-qualified type names, logging filters or reflection lookups by name. Those break at runtime rather than at compile time.

A test should round-trip a Q1CalibrationTable with several entries, including an entry whose flag is outside the defined MzTableFlag values. It should check that the order and the raw flag number survive. It should also parse bytes produced before the rename and get identical objects back. It should check that Q1CalibrationTable.Descriptor resolves to a descriptor named Q1CalibrationTable, and that its nested type at index 0 is Entry. Finally, a search of the project for the string ZALLEBEX should come back empty.